When the saved setup file can't be deserialized as configObj, the loader shows a warning and keeps the defaults, but the file stream it opened is never closed. The file stays locked, so a later save or retry can fail. The stream should be released whether loading succeeds or fails.

Right now the load path opens a Stream from fileInfo.Open with read access. It calls b.Deserialize on it and only then calls myFileStream.Close. This all sits inside a try block whose catch, per the comment, shows a warning and leaves the defaults. If Deserialize throws because the file is corrupt, in the wrong format, or has a mismatched field order, the code jumps past Close. The handle then stays open until the finalizer runs, and on Windows that probably blocks saveSetup from writing the same file.

I'll declare setup before the block and wrap the open and deserialize in a using statement, so the stream is disposed on both the normal and the exception path. Adding a finally would also work, but using is the idiomatic form and is shorter. The assignments from setup afterwards stay the same. A test should feed in a garbage setup file, then check that the defaults remain and that the file can be reopened for writing right away.